The markup for TaggingRuleDetailsView lives in a file still named after the old TaggingDetailsView, and its code-behind comments excuse the mismatch. This makes the view hard to find and misleads readers. The markup and class names should agree, and the comments should say something useful.

Right now the class summary says it is the interaction logic for TaggingDetailsView.xaml. The constructor comment says InitializeComponent loads that file because its x:Class names this class, so the file name need not match. That is true as far as WPF goes, but it is the wrong lesson. Anyone looking for the markup of TaggingRuleDetailsView searches by that name and misses it. I would rather rename the markup to match the class than rename the class to TaggingDetailsView. "Rule details" is the more accurate name, and renaming the class would spread into every place that uses it.

Once the names line up, the constructor comment should explain something that matters: controls declared in the markup do not exist until InitializeComponent runs. MeasureDetailsSectionView has the same "file name plays no part" comment, so it gets the same kind of wording. Other views probably need the same check.

The x:Class value must keep naming TorvaDex.Revit.SmartTags.Views.TaggingRuleDetailsView. Any project item that lists the old file name still needs a look. A test should build the view and confirm that its named controls are non-null right after construction.